Matching a work task against a survey detail by object type breaks when several equipment objects share a code. In the derived-object workaround and in the type check, the lookup expects exactly one object with the reported or actual code. When more than one exists, it throws instead of answering. The workaround also filters by the task's contract ID rather than its site, so it can find nothing and return false. We want surveys to match whenever any relevant object on the task's site has the survey's type, or when the survey has no type.

The derived-object workaround queries ctx.EquipmentObjects with SingleOrDefault, compares x.Contract against wt.JtTask.ContractId, and returns childWithParentInfo?.MchType == md.MchType. This has three problems. SingleOrDefault throws as soon as the reported and actual codes resolve to two different objects, or the same code appears twice. The contract comparison uses ContractId, while the second method uses wt.JtTask.Site for the same Contract column, and Site looks like the right key there. A null md.MchType only matches when no object is found or the object found has a null MchType, which contradicts the intent that a typeless survey matches. The type-check method has the same SingleOrDefault throw on the same site.

I'm not keeping SingleOrDefault and catching the exception, because "more than one candidate" is a legitimate situation, not an error. I'm also not taking FirstOrDefault alone, because then the answer would depend on which candidate happens to come first. Instead I'll put the type test into the predicate and use FirstOrDefault. For the workaround the added condition is md.MchType == null or x.MchType == md.MchType. The return short-circuits to true when md.MchType is null, so a typeless survey always matches. In the type-check method, adding x.MchType == md.MchType means checkMchType is either md.MchType or null, and the existing md.MchType != checkMchType comparison still works. The comments beside both lookups need rewriting to describe the new behaviour.

Tests should cover these cases. Reported and actual codes map to two objects on the site, only one of the required type: this should return true without throwing. Neither object has the type: false. md.MchType is null: true. An object with matching code and type exists under ContractId but not under Site: it should no longer be found.